When a user's last-opened document cannot load, for example because its preview image no longer exists on the server, the app reopens it after login and leaves the document locked. From that state the user cannot get out. Logging out through the main menu does nothing, and picking another document from My Documents does nothing either. The user should be able to log out and log back in, and should be able to open a different document even though the broken one stays locked. Otherwise one damaged document makes the account unusable.

Both escape routes from a locked document go through SaveCurrentDocument. In the onOpenDocument handler, the switch to the chosen document only happens inside a Done callback on the save. The logout path near the profile lookup works the same way: it calls Authentication.Logout only from a Done on the save. A document that never finished loading probably has nothing valid to save, so the save fails. Done then never fires, and neither the switch nor the logout takes place. The user sees nothing happen.

For opening another document, I'll check UserDocuments.DocumentLock and skip the save when it is set, using a resolved Deferred instead, because a locked document is still loading and has nothing to save. I'll also add a Fail handler that calls callbacks.ProcessedAndReturnToThisForm, so a save that fails for an ordinary document still returns the user to the list instead of leaving it stuck. I considered just switching the open path to Always, but that would throw away unsaved edits whenever a real save fails. For logout, the user has chosen to leave anyway, so I'll change Done to Always there, letting logout go ahead whatever the save result. DocumentLock is checked only on the open path, and I'll leave it that way.

The test has to create the failure for real. It creates two documents, Stand A and then Stand B. It stops the server and replaces the GUID after the last PreviewImageId in the data file with a new one, so Stand B's image is missing, then restarts the server and the program. It should check three things. After logging in, the locker is shown. Exiting through the menu and logging in again works, and the locker is still there. Choosing Stand A from My Documents shows its name with no locker.